In the package default-set handling under InstallerUI's ConfigActions, the entry fetched from `Data[packageDependenciesName]` is held in a variable called `obj`. The name appears in two separate places, and in both it says nothing about what the value is. A reader has to trace back to `Data` to learn that it is the default-set record carrying a `Type` ("set" or "exclude") and a feature list `F`. The variable should carry a descriptive name so the default-set logic reads clearly. Installer behaviour must stay exactly as it is. Related files are getting the same kind of cleanup.

The code looks up `Data[packageDependenciesName]` in two places once it finds that key. The first place is a loop over packages. If the record's `Type` equals "set", ignoring case, each feature of the package is marked used in `usedComponents[package.Key][feature.Key]` exactly when `F` contains the feature's key. If the type is "exclude", the result is inverted. The second place works on tree items. It sets `item.IsChecked` from `F.Contains(item.FeatureId)`, or from its negation, and then passes the record to `SetType` or `ExcludeType` for `item.Children`. In both places the local is called `obj`. That hides what it is and makes the two blocks harder to compare when reading.

I'll rename it `locDefaultSetData` in both blocks. The name ties the value to the "Package default set" wording that already appears in the log message. This is a pure rename of a local. Each `obj` is declared with `var` inside its own `if` block, so the two scopes are separate and neither clashes with the other. No signature changes. `SetType` and `ExcludeType` receive the same object as before, so I don't need to touch their parameter names here, though I could look at them for consistency later. I'm deliberately not pulling the duplicated set/exclude branching into a shared helper. That would be a real refactor with its own risk, and the goal here is readability with identical behaviour.

Edge cases are unchanged because the logic is untouched. The comparisons stay `InvariantCultureIgnoreCase`. A `Type` that matches neither branch still changes nothing. The log strings are not altered. I have to replace every reference in each block, including the ones passed as arguments, or the build fails. The compiler catches anything I miss, so that part is low-risk. The same cleanup is happening in the service-action, package-action and dependency files, so the naming will end up consistent across them. No new test is needed. The existing tests, if any cover these paths, should still show that "set" checks only the listed features and "exclude" checks every feature except the listed ones.